Knocked-out tops, and tops caught in explosions, keep affecting play after they should be done. A top that touches the Out zone a second time before it is destroyed runs the knockout handling again: another pocket sound, another vibration, and possibly more mass growth. After an explosion, tops that entered its area later are still thrown at the next blast. The explosion also reappears at full size. Each of these should happen once per event, and each should be locked down by tests.

In RB_Collision, the Out branch only sets isDead inside the check for whether the player was the last collider. When an AI touches Out twice before its delayed Destroy, the rest of the block runs again: the LastCollidedObject handling, the pocket sound and the knockout side effects. The existing test even expects three vibrations and checks mass between the two knockouts. I want the whole branch to run once, so I make entry depend on !isDead and set isDead unconditionally before Destroy. The player-only check stays for counting kills. The test then checks mass only after both knockouts, expecting it still at 1.5, and expects two vibrations, not three.

In ExplosionManager, DeactivateExplosion resets Exploded but leaves CollidedTops alone. Tops that collide after the blast pile up there and get thrown at the next explosion. Clearing the list next to the Exploded reset fits the point where the blast's life ends. The explosion's growth also leaves Explosion at full scale, so StartExplosionCountdown shrinks it back to 0.1 before showing the crosshair. The explosion test blasts a second AI after the first blast. When the crosshair is back, it asserts that the scale x is 0.1 and that CollidedTops is empty.

The game-win test adds a knockout of another AI after the win screen. It then checks that the saved coins are still 230, so a late pocketing must not disturb the saved reward. I still need to confirm which existing path guards that.